Restoring a backup fails silently. The spinner stops, but the user is never told that the restore did not work, and nothing is logged. I want a failed restore to be logged and to show the user a clear message. That way people don't assume their data came back when it didn't.

Right now the restore runs App.BackupServiceProxy.RestoreBackup(_backup) inside Task.Run and throws its return value away. It then sleeps two seconds so the animation stays visible. The continuation only clears IsRestoring and stops the animation, so it never looks at the task. That misses two ways of failing. The proxy can return a result whose Success is false, or the call can throw, which faults the task. Neither one leaves any trace.

My plan is to have the task return result.Success. The continuation then checks t.IsFaulted or !t.Result. The IsFaulted check has to come first, because reading Result on a faulted task would throw again. On failure I log through AbstractApplication.Log with t.Exception, which is null in the unsuccessful-result case. I also show an AbMessageBox with the ElbeVia.Backup.RestoreFailed resource. That resource key probably needs adding next to CreateFailed, which the create flow uses for the same kind of handling.

The continuation already runs on the UI synchronization context, so the dialog is safe to show there. This file probably also needs a System.Windows import for Application, which still needs a look. A test should cover three cases: a successful restore shows no dialog, a false Success shows it, and a thrown exception shows it and logs the exception.